The generic object insert executor still refers to its shared base class and that base's members by their old descriptive names. The rest of the project, including the base class itself, the interfaces and the other executors, now uses the short names. This file therefore no longer lines up with the base class it derives from. I want it brought in line so the project builds again. Inserts must behave exactly as before: try a raw or file request first, and otherwise build one from the property lists.

ObjectAddExecutor.mU does the following today. It stores the command with SetCommand and wraps it in a Goh result. It then calls ExecuteRawRequest. If that returns false, meaning there was neither rawxml nor a file to send, it falls back to AddObject(currentCommand, qbResult). AddObject calls BuildRequest, checks isBatchRequest, submits the request, logs it through r, and calls WriteResponse(com, qbResult, false, "Add"). The base class is being renamed to lSn. Its members change too: currentCommand becomes djt, ExecuteRawRequest becomes F, BuildRequest becomes A, WriteResponse becomes G, and SetCommand probably becomes p. Every one of these references here breaks as a result.

The fix is a straight substitution of names with no change in logic. The private AddObject helper is not a base member and the Hg override already uses its short name, so they keep their names. Hg still returns 0 to select add naming. I also update the doc comment on Hg so it names A instead of BuildRequest, and I leave FormatPropertyValue as it is. I still need to check the sibling modify executor and any other subclass of the base for the same stale references. Tests should pin down three things. An insert with rawxml or a file goes through F and reports via G. An insert without either falls back to building from property/propertyvalue lists. The batch path and the "Add" aggregate type in the response are unchanged.